The search indexer's source metadata model is being reshaped: SourceMetadata becomes a single type with its entity and property types nested inside it, and the error event's constructor now names its arguments exception and exceptionMessage. The Elasticsearch send block still imports the old namespace and passes the old argument names, so it no longer builds. It needs to compile against the new shapes, reporting errors exactly as before.

Today SendToElasticBlockService imports Briraria.Platform.Search.Indexer.Services.Components.Metadata.SourceMetadata as a namespace so it can use Entity and related types unqualified. Once SourceMetadata is a class with nested types, that namespace import stops resolving. The other pipeline files switch to a static using of the class, which brings its nested types into scope. I'll do the same here rather than qualifying every Entity reference as SourceMetadata.Entity: it matches the rest of the project and leaves the method bodies untouched. The MetadataTypeBuilder and MetadataExtensions code writes the qualified form, but that is only for signatures. It is still worth checking that no name brought in by the static import clashes with a type already in scope from the other usings, such as the Crawler, Indexer or MetadataTypeBuilder namespaces.

The second break is the three places that build the error event after AddToIndexAsync. They pass named arguments error and responseError, and the event's constructor probably now calls these exception and exceptionMessage. Because the calls use named arguments, only the names change. The values and their order stay the same: a null exception plus error.ResponseError for per-item bulk failures, and the caught ee with a null message in the catch path. A test should pin down that a bulk item error still produces an event carrying that item's id and its response reason as the message, and that a thrown exception still carries the exception itself.